The data model no longer builds against the current device library. That library now exposes its shared types, such as PanelKey and ControllerKeys, through a static class called Common rather than a namespace. The PanelKey members also carry a "pk" prefix now (pkLeft, pkRight and so on). The controller-event delegate declared in the data model probably clashes with the one the device side declares. The data model should compile again, and the button-hold durations for left, right, up, down, plus and minus should be reported exactly as before.

Each button-hold property in the executer works the same way. When its handle is 0, it returns DateTime.Now.Ticks minus a locally kept start time. Otherwise it asks DeviceFactory.Instance.getButtonPressStarts for the device's recorded press start for that handle and a PanelKey. The file imports GARVATRO.Device.Common as a namespace and uses PanelKey.Left, Right, Down, Up, Plus and Minus. It also declares its own DeviceControllerEvent delegate taking a handle, a ControllerKeys value and a state. None of that matches the device layer as it is now: Common is a static class, so a plain using directive on it fails, and the enum member names have changed.

I'll switch the import to using static GARVATRO.Device.Common, so PanelKey and ControllerKeys resolve as nested types without qualifying every use. The other choice is to write Common.PanelKey everywhere, but that spreads the rename across the file for no benefit. The sibling data-model files get the same static import, so the project stays consistent. In each hold property I'll map every key to its prefixed member one-to-one: Left to pkLeft, Right to pkRight, and so on. A mismatch here would still compile and would quietly report the wrong button's duration, so this needs care. The local DeviceControllerEvent delegate comes out. I expect the device side now supplies it, and keeping a second copy in GARVATRO.DataModel would probably cause an ambiguity or a type mismatch for subscribers. I still need to confirm where it is declared and that its signature matches what the handlers here expect.

Other files need matching work. The Device.Common using changes in the other data-model files. Stale imports of GARVATRO.DataModel.Exceptions are dropped where they appear. The message code's getBuffer now takes its output buffer as out rather than ref, so those callers change too. Anything else that references the old PanelKey names or the removed delegate also needs a look.

The handle-0 branch, which uses the local start time, stays untouched. A test should pin down both branches of each hold property. With handle 0, the value should grow from the local start. With a non-zero handle, the property should pass the matching pk key to getButtonPressStarts for its own direction. That would catch any crossed mapping.